The DALI tile panel's code-behind is hard to read because its local variables have vague or cryptic names. Examples are `dalidll` for the adaptor list file, `idali`, `adios`, `ballos`, `groupos`, `ballo`, `dalitostrato`, `pom` and `temp`. Someone maintaining the save/load, scene-store, group-add or short-address code has to work out what each one holds before touching it. The names should describe their contents, so the methods read plainly and the existing comments line up with the code. Behaviour must not change: same bus commands, same saved XML, same tile handling.

This control manages adaptor, ballast and group tiles on `panelDali`. It opens the adaptor selection dialog, saves and loads the layout through `XmlStreamer<Sys>`, stores scenes, adds ballasts to groups, swaps two short addresses, and assigns a new short address. The logic is fine, but the locals get in the way of reading it. `dalidll` is not a DLL at all; it is the XML adaptor list next to the executable, as the comment above it says. `idali` is the adaptor the user picked, and it sits beside a field called `dali`, so it is easy to mix the two up. The save method builds `adios`, `ballos` and `groupos` from `adapt`, `ballo` and `groupo`. Both command objects are called `dalitostrato`, even though one stores a scene and the other adds to a group. `pom` is the first ballast's saved position, and `temp` is the target short address.

I want names that say what each variable holds, and a rename is the only thing needed. The dialog result becomes `selectedDali` and the file becomes `adaptorListFile`. The new tiles become `newBallast` and `newAdaptor`. The save lists become `adaptors`, `ballasts` and `groups`, with matching loop variables. The commands become `storeSceneCommand` and `addToGroupCommand`. The swap holder becomes `firstPosition` and the address becomes `newShortAddress`. I considered going further, for example pulling the two name-based command lookups into one helper, or tidying the repeated `GetIDali` calls in the load loop. That would change structure, and this pass should be easy to check as behaviour-neutral. Related renames are happening in other files too, and keeping each one mechanical keeps review simple.

Most of the risk is in collisions. In the save method, the new locals `adaptors`, `ballasts` and `groups` differ only in case from the properties `Adaptors`, `Ballasts` and `Groups` that they iterate. C# is case-sensitive, so that compiles and reads naturally. I still need to check that the class has no lower-case field with one of those names that a local would then hide. `group` is only a contextual keyword inside query expressions, and the load code already uses `foreach (Group group in sys.Groups)`, so using it as a loop variable is fine. In the load method, the nested loop over `group.ballasts` now uses `ballast` as well. That loop is in a separate block from the earlier loop over `sys.Ballasts`, so there is no redeclaration.

The scene and group methods already use `ballast` as their outer loop variable. The new command names must not clash with it or with the `ballasts` array from `GetSelectedDaliBallasts()`, and they don't. In the swap method, `firstPosition` is assigned before `ballasts[0].Position` is overwritten, which keeps the three-step exchange exactly as it is now. In the short-address method, `newShortAddress` is used for the duplicate query and for the data transfer register value `(byte)(newShortAddress + 1)`. The store command still goes to `ballast.Address`, so the order the nearby comment describes stays as it is.

Nothing outside the method bodies changes. These are all locals, so the XML written by `ToXmlFile` is unaffected. Its element names come from `Sys`, `Adaptor`, `Ballast` and `Group` and their members, not from local variable names. No public signature changes either, so callers of `AddBallast`, `AddAdaptor` and `AddGroup` need no edits. Existing comments still read correctly, and the one above the adaptor file now matches its variable name.

To verify, the project should build without new warnings. A layout saved after the change should produce the same XML as before for the same tiles. Loading it should place ballasts and groups at the same positions. Tests around the swap should show that the two positions are exchanged only when `SwitchShortAddresses` reports success. Scene-store and group-add should still skip silently when the combo text names no known command class.